On the IQC inspection workbench, a defect picked for an entry is thrown away as soon as a value is typed, so a user who chooses the defect first and then enters the measurement saves the value with no defect. Separately, when the source inspection bill cannot be loaded, the panel quietly shows an empty item list and hides the problem. Picked defects should persist, and a missing bill should be visible.

The value-changed handler sets `DefectCode = null` whenever `value.EditValue` is non-null, before the compare logic runs. The save path later writes `value.Defect = DefectCode` into `detail.ValueList[recordedQty - 1]`. So the order in which the user acts decides whether the defect survives: picking a defect and then typing the value loses it. I want to stop the handler from touching `DefectCode`, so the selection stays until the user changes it. The catch is that `DefectCode` then holds whatever was last picked, so a later passing value can be saved with the earlier defect. I will rewrite the comment at the save site to say exactly that rather than keep a promise the code no longer keeps. Whether the defect should be cleared at some other point, for example after a save or when the entry index moves on, still needs a look.

For loading, `bill?.DetailList ... ?? new List<IqcBillDetail>()` turns an unknown `sourceBillId` into an empty panel. I would rather dereference `bill` directly, so a missing bill raises an error at that point instead of looking like a bill with no items. The callers of this load probably need checking to see how that exception reaches the user. Tests should cover two things: a defect chosen before the value is entered ends up on the saved `IqcValue`, and an id with no matching bill no longer produces an empty list.